The app's version is read from more than one place, and they can disagree. The updater uses one source for its request user agent and for deciding whether the feed's release is newer. The main window title and header use the shared product version. The updater should use that same version so the "up to date" decision matches what the window displays.

Right now StandaloneAppUpdate reads AppVersion.Text in two spots. The request helper builds the user agent as Product plus "/" plus that text. The update check compares ParseVersion(r.version) against ParseVersion(AppVersion.Text) and reports "App is up to date." when the feed's version is less than or equal to it. The new Program and MainWindow code shows the version in the window title and header through global::ProductVersion.Value. If the updater keeps using a different source and the two ever diverge, the app could display one version and compare against another. That would mean re-downloading the same release or skipping a real one. Replacing both uses with ProductVersion.Value gives a single source. I'd rather do that than keep AppVersion around as an alias, because a second name would invite drift again.

ProductVersion.Value has to parse through ParseVersion the same way the old text did, so I need to check its format, for example whether it carries a leading "v". The header already prefixes "v" itself, so the value is probably bare. I should also check whether anything else still refers to AppVersion and remove it if nothing does. A test worth adding would pin that a feed version equal to ProductVersion.Value yields "App is up to date." and returns false, and that a higher version proceeds to download.